After an error report is sent to the home server, there is no way to attach the user's own description of what happened to that report. Users should be able to add a comment that lands on the same report, so diagnosis has their context.

Today IHomeCaller.SendError takes the exception, sends the report with telemetry, and returns only a bool saying whether sending worked. Once it returns, the caller holds nothing that names the report on the server. So any later message, such as a comment the user types into a crash dialog, cannot be tied back to it. To fix that, SendError has to hand back an identifier. I'd rather return a small ErrorReportId that carries IsSuccess than add an out parameter or a tuple. That way callers still get the success flag, and the same value can be passed to a new SendFeedback(reportId, comment), which returns bool.

The doc comment says SendError generally triggers a shutdown. So the feedback call has to be usable before that happens, or the shutdown timing probably needs a look. Every implementation and every caller that checks the bool result has to change. A failed report id should make SendFeedback return false and not contact the server. Tests should pin that down, and also that a successful id sends the comment with exactly that id.